After a battle, the settlement's personal page should show how the hero's degree moved: the gain, and the new degree, which counts the battles played with that hero. Nothing checks this today, so a regression in the degree figures on the settlement could slip through unnoticed. A test should fix the expected behaviour.

RankTests only holds the Session, and its tests so far start from the main hall, like the rank list one. A settlement test needs a battle. BattleTests already has the helpers for that: EnterBattle, PickHero and WaitFor. So I keep a BattleTests instance built from the same session and reuse them rather than copy the entry and hero-pick flow. The other way would be to drive the panels by hand, as the ladder test in the other file does through PickLadderHero, but that is tied to the ladder.

The degree is the count of battles played with the hero. So before ending the fight I read the server player's history, through World.Get(PlayerSystem.roleId), and count entries whose hero_id matches the picked hero. Then I end the fight with the GM end_fight command and wait for LeaveGame. The screen should show addDegree "+1" and a currentDegree starting with before+1 and a slash. I match only that prefix, because the part after the slash is the next threshold. Last, I leave and wait for PanelMain2, so the next test starts from the main hall.